In the ad manager, the provider-fallback loops in IsAdAvailable and IsInterstitialReady use a one-letter variable, `l`, for the index where the search stops. The name says nothing, and `l` is easy to misread as `1`. A comment has to explain it. I want these loops to read clearly without the comment doing the work, and their behaviour must stay exactly the same.

Both methods work the same way. They compute the index just before m_localProviderID, wrapping around with `(m_localProviderID - 1 + Providers.Count) % Providers.Count`. Then they advance m_localProviderID modulo Providers.Count until the current provider reports ready or the index reaches that stop value. With 3 providers starting at 0, the stop value is 2, so each provider is tried at most once. With a single provider, the stop value equals the current index and the loop body never runs. The only problem is the name `l`. The comment in IsAdAvailable has to spell out what it means, and IsInterstitialReady has no comment at all. I'm renaming it to lastProviderID in both methods, updating the comment and the Debug.Log strings to match, and leaving the arithmetic and conditions alone. The same readability pass renames vague locals in other classes, so this fits with that work.

I considered pulling the shared search into one helper, since the two loops differ only in which readiness check they call. That would be a behavioural refactor, though. The two loops also log at different points, one before advancing and one after. Merging them would force a choice between those two orders. A pure rename keeps both logs, the wrap-around and the final readiness check on m_localProviderID exactly as they are. Existing tests, or a quick one, should confirm that with several providers where only one is ready, each method lands on that provider and leaves m_localProviderID pointing at it.